The page for reporting a dashboard warning light no longer builds against the updated shared anomaly model. The enum values it relies on have been renamed: the dashboard localization, the dashboard anomaly zone and the "other" light type. Inside the inventory feature namespaces, the bare name for the anomaly business type now also clashes with an inventory sub-namespace. The page should compile again and behave exactly as before. A dashboard light is still reported against the dashboard zone. "Other" stays selectable however often it is reported. Any other light that has already been declared stays blocked and shows a toast when tapped.

Right now `AddDashboardLightPageViewModel` passes `TypeAnomalyLocalization.Dashboard` to its base so that only dashboard anomaly types are offered. It starts the new anomaly with `AnomalyLocalization.Dashboard` and treats `TypeAnomalyImage.Other` as the one light type that is never blocked. It applies that rule in two places. One is when it builds the cells, setting `CanBeSelected`. The other is on tap, where a type already declared shows `DashboardLightAnomalyAlreadyDeclared` as a toast and returns. The shared model now calls these values `TypeAnomalyLocalization.DashboardViews`, `AnomalyLocalization.DashboardView` under `FenteVel.Entities`, and `TypeAnomalyImage.Others`, so the old names no longer resolve. The neighbouring inventory page and the anomaly detail page are being moved to the same names, and `InventoryType.AnomalyAdmin` becomes `Manager` there.

The unqualified `Anomaly` is a separate issue. There is a namespace `FenteVel.Mobile.Features.Inventory.Anomaly`, so inside `FenteVel.Mobile.Features.Inventory.AddAnomaly` the bare name probably binds to that namespace before it reaches the `FenteVel.BusinessObject.Anomaly` type. I could qualify every use, as the inventory page does with `BusinessObject.Anomaly`. In this file a single using alias inside the namespace is cheaper and matches what the detail page does, because an alias declared there is found before the sibling namespace. I'll write the zone as `Entities.AnomalyLocalization.DashboardView`, since a type of that name is probably also visible from another imported namespace and I don't want to rely on which import wins.

Behaviour must not drift. The "Others" exemption has to change in both the cell builder and the tap handler together. If only one changed, "Others" would either look disabled or show the toast even though it is allowed. The null-conditional on the tap path stays as it is. Tests should pin down four things. "Others" stays selectable after it has been reported. A declared non-"Others" light is disabled and shows the toast when tapped. `StartNewAnomaly` receives the dashboard zone. The base only lists types localized to `DashboardViews`.